The shared GUI test fixture's probe has a second handler that only works for the GUI-destroyed signal and labels every call "destroyed by". New widget tests, such as screen deactivation, need a second distinguishable receiver. The handler should be generic so any test can use it.

Right now `Probe` has two receivers. `OnSignal` records the sender's name. `OnDestroyed` records "destroyed by " plus the name, and the base fixture wires it to `onGUIDestroyedSignals`. I want to write widget tests that need to tell two kinds of signal apart in a single call list, for example a screen being activated and then deactivated. Hooking those to a handler called `OnDestroyed` would misname them and fill the assertions with "destroyed by Results". I could add a third handler, but the probe only needs two separate channels. Renaming the existing one to a neutral `OnOther` that records "other " plus the name keeps things minimal.

The rename touches every place that refers to the handler by its string name. `ReceiverItem` takes the method name as a string, so the `onGUIDestroyedSignals` wiring in `GuiTest` has to change too, or it would silently point at nothing. The existing `GuiTests` assertion that expects "destroyed by GUI" becomes "other GUI". I should search for any other uses of the old string as well.